On a first run, or whenever fewer dungeon-completion entries were saved than the game now tracks, loading player data reads past the end of the saved list and throws. Loading should read only the entries that exist and leave the remaining dungeons as not completed.

Right now the load code splits the saved "dungonComplete" string on '-' and loops over PlayerData.Instance.dungonComplete.Length, calling int.TryParse on holdData[i] for each index. On a first run the saved string is empty, so Split returns a single element. If dungonComplete has more than one slot, holdData[1] is out of range and the load throws. The same happens whenever fewer entries were saved than the array now holds, for example after more dungeons are added. The comment above the loop even notes the constraint. Nothing enforces it.

The smallest fix is to bound the loop by both lengths. I'll add i < holdData.Length to the condition. I'd rather not pad holdData or resize the array, because a bounded loop keeps the existing parse behaviour: a bad entry still yields 0. Slots past the saved data are never touched, so they keep whatever they held before. That is probably 0 on a fresh array, but it needs a check. If more entries were saved than the array holds, the extra entries are ignored, which matches today's behaviour. I'll also reword the comment to match.

A test should load with an empty saved string and with a shorter saved list, and check that no exception is thrown and the leading values parse correctly.